After turning the classic HUD off, the native chat tab buttons can keep the height they had under the Obsidian layer. They then reach down over the first line of the chat tab. Switching back to the native layout should leave every non-flat tab button exactly one tab band tall.

TabsChanged lays the buttons out left to right. For each one it sets only Location and moves x along by the button's width plus one, and it never touches the height. Below the buttons, each DXTab is placed at top, which is TabHeight when there is no background. A button that has been made taller, probably while the Obsidian chrome was active, therefore keeps that height after the native style comes back. It overlaps the first row of its tab.

Since TabsChanged already decides the layout on every change, I'll set each button's height to TabHeight there and keep its width. I'll skip ObsidianFlat buttons, which sit in the Obsidian layer's own 30 px band, just as the ButtonType update below skips them. The HUD round-trip test should then check that, after ClassicHudEnabled is set to false, every ChatTab.Tabs button's height equals DXTabControl.TabHeight.